The repost logic in the CTM dispatch service and its sales reference-number generator use variable names that don't match what the variables hold. A boolean that means "an open administration year covers the DC date" is named like a financial-year entity, and the customer-active check result is called `ledger`. The list of per-line rate changes is called `priorDates`, and the generated sequence number is called a suffix. This makes the repost rules easy to misread and risky to edit. I want the names to say what the values mean, and the behaviour, messages and output formats must stay exactly as they are.

The repost path starts by loading the DC. It runs `AnyAsync` against `AdmFinancialYears` and stores the result in `admFinancialYear`. The accounts-year query runs only when that flag is true, and the method fails with "The DC financial year is closed or unavailable." if the admin year is missing or the accounts year is closed. Next it checks the ledger, storing the boolean in `ledger`. It then walks the non-deleted lines. Whenever a line's `Rate` differs from the newly resolved rate, it appends an entry such as "L2:10>12.5" to `priorDates`. That list, together with the total, decides whether anything changed, and it also feeds the audit note.

The problem is only in the names. `admFinancialYear` and `ledger` read like entities, but both are `AnyAsync` booleans, so `!ledger` looks like a null check when it is not. `priorDates` holds no dates. It holds line numbers with old and new rates. Someone who trusts the name could misunderstand the "no changes" guard, which returns early when the list is empty and `dc.GrandTotal` already equals `newTotal`. I plan to rename these to `admYearOpen`, `ledgerActive` and `rateChanges`. `accFinancialYearClosed` already describes its value, so I leave it as it is.

`GenerateRefNoAsync` has the same issue. `prefix` is only an alias for the `transactionCode` constant. The value returned by `_numberSeriesService.GenerateOrCreateAsync` is called `suffix`, even though the service call already receives an empty string argument, which is probably the series' own suffix. I will drop the alias and use `transactionCode` directly to build `scopeCode`, the series description and the returned string. I will rename the result to `number` and change the comment from "suffix of width 5" to "number of width 5". The string values are unchanged. The scope code is still "SALES-" plus the year, the description is still "SALES " plus the year, the width is still 5, and the result is still `SALES-{fy}-{number}`.

I considered going further, for example pulling the year checks into a helper or changing the style of the `rateChanges` entries. I decided against it. This change should carry no behaviour risk at all, and a reviewer can verify a pure rename at a glance. Any restructuring would mix a real change into what should be a no-op. The query conditions, the short-circuit that skips the accounts query when the admin year is not open, the failure messages and the note layout all stay the same. As far as I can tell these are locals in one method and a private helper, so no callers outside this file depend on the names.

Edge cases are the ones that already exist. Two lines can share the same item, cylinder and unit. A repost can change only the total, with no line rate changes, and it must still be allowed. The note is appended to the existing remarks on every repost. The rename touches none of these, but I need to be sure every use of each variable is renamed together so nothing changes meaning, especially the `&&` between the two year checks.

Tests should pin the observable behaviour the rename must preserve. Reposting a DC whose date falls outside any open administration year, or inside a closed accounts year, should fail with the financial-year message. An inactive or deleted ledger should give the customer message. When no rate changes and the total matches, the "already has these rates" message should come back. A successful repost should write a note that contains the "L{n}:{old}>{new}" entries and the "total a>b" part. A generated reference should still match the `SALES-{fy}-` prefix followed by a five-wide number.